The slice-layer chunk type exposes its members under opaque names: ahqm for the per-item flag, ahpz for the point list, and ahqk for the layer number. Every consumer is hard to read and easy to misuse, including the 3MF-style exporter, the size estimators and the path merger. I want these members to carry descriptive names that say what they hold, with every caller updated to match. Exported files, size estimates and merge results must not change. The goal is maintainability only.

In the exporter, the search for the first z-slice picks the first layer whose items include one with ahqm equal to FRSlicer.ExpectedFlag. The per-layer writer filters on the same test and returns early when nothing matches. It then walks each item's ahpz, writing vertices offset by the machine origin, and emits index lines for i from 0 to ahpz.Count - 1 exclusive. The logic is fine. The trouble is that nobody reading it can tell what ahqm or ahpz means without chasing the definition. The same names recur in the estimators, which sum the ahpz counts times 8 times 2, and in PathMerger, which compares ahqk against layerNum and layerNum + 1.

I will rename the members outright to IsFlagged, PointList and LayerIndex and fix every reference. I considered adding descriptive aliases beside the old members, but that leaves two names for one thing and invites new code to keep using the cryptic ones. A straight rename lets the compiler find every remaining use. The same pass cleans up other unclear call names such as EventBus.rst becoming Instance and omc becoming GetLabel. Further files change too, so I will rely on the build to catch stragglers.

Nothing should change at runtime. The flag comparison, the origin offset, and the index arithmetic, which only stays aligned when every polygon has at least one point, all stay as they are. Some comments still mention ahqm and ahpz, and I should look at those. A test should pin down that the exporter writes the same output for a fixture with flagged and unflagged items. It should also check that the estimators still give 16 bytes per point, for example 1,600 for 100 points.